Choosing a substance from the database in the calibration form should fill Kp:w and the starting values of the fit (P, Emax, EC50int, b). A substance that also carries later TK parameters (kmet, k*, kdam) must not break this.

Today NeueCaliForm puts TKDataGrid row 0 into KpwTextBox. It then copies TK rows 1 to TKDataGrid.RowCount - 1 into FitDataGrid, shifted up by one. The comment takes for granted that TKDataGrid has at most 5 rows. That no longer holds once the TK table also holds kmet, k* and kdam. The loop then writes past the 4 fit rows, which probably throws or corrupts the grid. So the loop must be bounded by the target: run i from 1 to FitDataGrid.RowCount. Only TK rows 1 to 4 land in the fit grid, and the extra TK rows are ignored. Capping by the source count would be wrong, because the source is the side that grows. If a substance could have fewer TK rows than fit rows, reading TKDataGrid(1, i) might fail. That still needs a look.

I'm adding a test to OlderTests. It opens CalibrationForm1 from the Excel template, switches to tab 3 and presses Add. It checks item 1 in TKTDDataEinlesenForm and confirms. It then asserts that Kpw reads "0.8" and that the first four fit values are 0.009, 0.95, 0.5 and 1.2.